When a dance starts, the dancer's action never advances with the music. The per-frame dance update does nothing, so the dancer does not step through its action list bar by bar, never loops, and root offsets are not applied. Dancing should follow the beat, loop when looping is on, and be testable.

`DanceController.UpdateOffsetRoot` is called every frame but has an empty body. After `StartAction`, nothing moves from one entry of `m_Actions` to the next, and nothing uses BPM. I will work out the bar from absolute time: a bar is four beats, `4 * 60 / BPM`, counted from `m_start_time`. I prefer this to adding up `dtime`, because a frame hitch cannot push it out of step. `m_last_bar` stops the same bar from firing twice. An action holds until `m_cur_action_end`. That end is taken from its sequence's `len` through a new `ActionMng.GetActionSeq`, and falls back to one bar when there is no sequence. The rounding by 0.5 keeps float error from dropping a bar.

The edge cases are: not started, an empty list, or BPM ≤ 0, all of which return at once. At the end of the list, playback stops unless `LoopDance` is on, in which case it wraps to the first action. I still need to check that the starting values of `m_last_bar` and `m_cur_action_end` let bar 0 fire, and that `UpdateTianTianActor` reaches this method.

To make the result observable, `ActionChannel` gets an `Action` field, which `MidAvatar.PlayAction` sets. The test then runs at 120 BPM, so each bar is 2 s, stepping 1 s from t=10. It expects two actions of one bar each to play as a, a, b, b, then loop back to a, a.